The infinite-runner scene has the two bonus games' objects, but nothing in them can be played yet. The first game needs a hover board that catches falling pickups. The second needs stickers that can be thrown at enemies and the score sign, with a sound when one is thrown. Playing both games should unlock an achievement. The rusher's 40 damage is also too punishing and should come down to 30. Without this, entering either bonus game shows an empty area and the achievement can never be earned.

Right now the scene builder adds a `MusicHandler` and an `AudioManager`, setting the manager's `audioParent3d` in one chained expression. The rusher prefab is built with a body, an `INFEnemyRusher` doing 40 damage, and the grabbable setup, then pooled once. The bonus-game objects `cz1` and `cz2` are referenced later in the method, along with the `world` camera and the score `sign`. Nothing below them gives either game a camera, a player, spawning, or a way to be finished. Their `hasPlayedAchievements` fields are probably left empty, so playing both games can't unlock anything.

The bonus-game scripts take their references through serialized fields, so the fix is to build each game's pieces here and set those fields with the existing `Set` helper, the same way the rusher and sign are set up. I'll parent everything for the first game under `cz1.gameObject` so it turns on and off with that game, rather than leaving it loose in the scene. Its camera sits at (0, -100, -10) and the board at z 0. That makes a `screenDepth` of 10 line up with the plane the board moves on, and `INFCZ1LocalFreeze` keeps the board on that plane. Pickups fall from an ellipse (3 by 2 around the spawner at y -100) under gravity with some drag. A wide trigger at y -108, below the board at -103, returns missed pickups to their pool. A line renderer joins the board to the spawn point.

For the second game, I'll make a pooled sticker prefab and an `INFCZ2SackBoyMiniGame` under `cz2` that uses the world camera and a layer mask for one stickable layer. I'll put both the rusher and the sign on that layer. The rusher also gets an `INFCZ2StickerHit` pointing at "StickerPool", with `thisMoves` set so stickers follow it. The sticker sound is referenced by the name "Sticker". So I'll add a `RandomSFX` named "Sticker" under the audio manager, holding one `AudioSource` with the "Sticker" clip at 0.5. That means splitting the chained `AudioManager` line to keep a local reference. I still need to confirm that the sound is looked up by object name under the manager.

The layer is a named constant of 8, not a literal scattered in three places. I still need to check that layer 8 isn't already used for something else in the project settings. For the achievement, one `AchievementManager` lists a single ID. Each game gets its own `CheckBoolsAchievement` with that ID, checking both "INFCZ1_Played" and "INFCZ2_Played", built by a small helper so the two copies can't drift apart. Whichever game finishes second completes it.

There are some fragile points. `SceneKit.Find("SpawnPoint")` relies on that name being unique in the scene. `INFCZPickup` finds its camera by the string "CZ1Camera", which has to match the camera object's name exactly. The pickup pool holds 8 and the sticker pool 4; fast clicking could drain the sticker pool, and it needs checking whether the pool grows or just refuses. The remover's `Body` arguments differ from the board's (the final `false` argument to `Body`), so I need to check that it still registers pickups. Lowering rusher damage to 30 is separate tuning and doesn't touch the rest.

A test should build the scene and check the following:
- the "Sticker" sound object exists under the audio manager with a clip assigned
- the rusher and sign are on the stickable layer, and the rusher has a sticker-hit component with the right pool name
- the rusher's damage reads 30
- the cz1 fields (camera, depth, spawn points, pool) and cz2 fields (camera, mask, pool, range, sound name) are set
- both games carry one played-both achievement with the same ID and bool names